Economy constants load wrong on devices set to languages that write decimals with a comma, such as German or French. Fractional values in the economy table, like the compose bonus and ratio, stat bonuses and the raid bonus percentages, are written as "1.5" in the data. On those devices they silently come out as 0, so rewards and bonuses differ from what designers set and from what other players get. The table should read these float values the same way on every device, whatever its regional settings, and keep working as it does today on devices that already use a dot.

Each float field in this table is parsed with the two-argument float.TryParse, writing straight into the struct field after it is preset to 0f. The affected fields are Bonus and Ratio in CharCompose, StatBonus in CharGetOver, Ratio in ItemCompose, StatBonus in ItemGetOver, and First, Second and Third in RaidBonus. The comment above the Bonus field already states the problem: that overload uses the current culture, so under a culture whose decimal separator is a comma, "1.5" fails to parse and the field stays 0.

The cause is the culture, not the data. The data format is fixed text with a dot separator, so the parse should not depend on the player's locale at all. I will pass CultureInfo.InvariantCulture to every one of these TryParse calls and add the System.Globalization using. I don't want to switch the thread's culture around the load, or change it globally at startup. That would reach into unrelated code, such as UI number formatting, and it is easy to leave in the wrong state if something throws partway through the load. Fixing it at each call keeps the change local to this table.

The overload that takes a culture also needs a NumberStyles. I will pass NumberStyles.Float | NumberStyles.AllowThousands, which I believe is the style the two-argument overload uses anyway. That way the only thing that changes is the culture, and whitespace, sign and exponent handling stay as they are now. One side effect of keeping AllowThousands: under the invariant culture a comma is a group separator, so text written as "1,5" would now read as 15 instead of failing. I probably want to check the data files to confirm they only use dot decimals, but since the format already assumes a dot, I accept that.

I'll rewrite the comment on Bonus so it describes the new behavior: parsing is culture-independent. I'll keep the part saying that text which fails to parse still gives 0 and cannot be told apart from a real 0. That behavior is out of scope here, and hiding the note would make it easier to miss. The RaidBonus comment about First defaulting to 0f while Owner is an int defaulting to -1 stays as it is. The integer fields in the file still use their own parsing. Whether any of them depend on culture in a way that matters, for example sign symbols, still needs a look, but plain digits are not affected by the decimal separator.

Edge cases: a null InnerText still maps to "0", which parses the same under any culture. Empty or non-numeric text still leaves 0f. Values with an exponent or a leading minus keep parsing as they do today on dot-decimal devices. I have to cover all eight float call sites, so that one missed field doesn't still break on comma locales while the rest work.

A test should set CurrentCulture and CurrentUICulture to a comma-decimal culture such as de-DE, load a table containing values like "1.5" in each float field, and assert the parsed values are 1.5f rather than 0. The same test under en-US should give identical results. It is also worth confirming that an unparseable value still yields 0f, so the known behavior is pinned rather than changed by accident, and that the culture is restored after the test.